When a distribution list is exported to CSV, SaveDistributionList reports success even when a member's row fails to be written. Callers therefore cannot tell that the export was incomplete. The result should be false whenever any member's row could not be written, so such losses are surfaced rather than silently ignored.

SaveDistributionList loops over the list's members. For each one it calls m_add_item_csv_export.AddEntry and stores the result in m_item_added, but nothing ever reads that value. The method's doc comment even states that the result is always true. As a result, a row that fails to write goes unnoticed, and f_InfoObj's paths still get updated as if it had succeeded. I'll set return_value to false whenever AddEntry returns false, and leave the loop running. That way the remaining members still get written, and the loop still ends with f_InfoObj pointing at the file that holds the last member's row. I'm choosing this over returning early so that one bad row doesn't cost us the rest of the list.

The journal and calendar writers have the same gap, so they get the same treatment, each using its own result variable. I'll also rewrite the doc comment so it no longer says the result is always true. A test should mock AddEntry to fail for one member in the middle and then assert three things: the method returns false, the later members are still added, and f_InfoObj.SavedFilePath still points at the file holding the last member's row. A second test should check that a run where every row succeeds still returns true.